When a DMI file fails to load, the VDB batch that was opened for the load stays open. This covers a file with no tables, a failed general load and a failed module load. Each early failure should close the batch before the error code is reported, so a failed load leaves no dangling VDB state behind.

The load routine probes the file and sets ErrorCode on three early exits. It returns -10003 when DsProbe has no tables, iLoaded - 10000 when the general load returns non-zero, and iLoaded - 11000 when LoadDataSet for _TmpModule fails. Each exit returns straight away, and none of them calls vdbDataLayer.CloseVDBBatch(). The batch was opened earlier for this load, probably before the probe. It is then left open on every failure, and later VDB work probably runs into a half-open batch. The other loader has the same hole on its -10003 path and needs the same fix there through DataVdb.vdbDataLayer.

I could restructure the method with a try/finally or a single exit point. But the success path presumably closes or commits the batch itself, so that risks closing it twice or closing it too early. The smaller change is to close the batch right before each early return and keep the existing error codes as they are. A test should drive each failure, meaning an empty file, a general load returning 2 and a module load returning 2. It should check the codes -10003, -9998 and -10998 and confirm the batch is closed afterwards.